The APC controller class is cluttered with casts that add nothing: a literal zero is cast to int in trace calls, and keys that already expose their values are cast to ObjectIdentifier before their first value is read. The same noise runs through the other security object classes. Please tidy these spots in the APC controller so the code reads plainly and matches the cleanup elsewhere. Behaviour must not change: the trace output, the action lookup keys, the port checks in validation and the FolderID setter should all work exactly as before.

Several places in the APC controller wrap values in casts they don't need. The Initialize and Validate trace calls pass `(int)0` as the null-key branch of a conditional. The other branch is an element of `Values`, so the whole expression is boxed into the trace's argument anyway, and a plain `0` gives the same result. Elsewhere the code reads the first key value through `((ObjectIdentifier)x).Values[0]`. This happens when Initialize builds the action keys, in the two port-zero checks in the enabled-port validation and ValidateSameEnabledPortAddress, and in the FolderID setter. In the setter, the unchanged line just above already reads `value.Values` without a cast, so the key type exposes `Values` directly. The sibling files read `ObjectKey.Values[0]` without a cast too. So in these spots the cast to ObjectIdentifier is probably redundant. I still need to confirm that `PortKey` is declared with a type that has `Values` before I drop its cast.

The fix is to remove only what is redundant. I drop the `(int)0` literal casts and the intermediate `(ObjectIdentifier)` casts in front of `.Values`. I keep every `(int)` unboxing of `Values[0]`, because those turn an object element into the int that FolderID, the port comparison and the action key need. In the two trace calls I only touch the literal zero and leave the key branch as it is. That is enough to remove the odd `(int)0`, and it keeps the edit small. I don't rework the logic around these lines: the null checks, the handling of a null `Values` in the setter and the error codes all stay as they are.

Edge cases stay the same because the reads themselves don't change. A null ObjectKey still traces as 0. A setter value whose `Values` is null still gives FolderID 0. The unboxing `(int)` still throws if the first value isn't a boxed int, exactly as before. The action keys are still the raw first key value plus `ClassType.FullName`, so actions from another controller type with the same ID are still excluded. Port 0 still means "no port", and an enabled controller without one still gets the InvalidEnabledApcNoPort exception. ValidateSameEnabledPortAddress still returns early in that case.

Since the intent is behaviour-neutral, tests should pin down the paths these lines sit on. An enabled APC controller whose PortKey gives 0 must fail validation with InvalidEnabledApcNoPort. A controller with port 0 must skip the same-address check. Setting the folder key should store its first value as FolderID, and a key with null `Values` should give 0. Initializing an existing controller should still query actions by its ID and full class name. The build must also compile cleanly, which confirms the declared key types really expose `Values`.